The social gift request type has vague member names (Normal, Request, Phantom) that don't say they describe gifts and don't match the "GiftPhantom" wording already in our logs. Every caller should use clear, gift-specific type names, and gifts should still be sorted exactly as today.

Today the gifts handler in SocialSuite switches on gift.SocialGiftRequestType. Normal adds the gift to giftsList, and Request adds it to giftRequestsList. Phantom is only logged with the text "got gift of type GiftPhantom" plus the gift id, and it is kept in neither list. Anything else falls to the default branch. So the log already calls the phantom case GiftPhantom while the enum calls it Phantom. Names like Normal and Request are also easy to confuse with other enums, such as NetworkRequestPriority, which has its own Normal member.

I am renaming the members to GiftSend, GiftRequest and GiftPhantom. Each member keeps its current role, and the switch branches stay as they are. Every other reference to the old names has to be updated too. If the value is ever read or written by name, for example in saved or server data, that mapping still needs a look. A test should check that a send lands in giftsList, a request lands in giftRequestsList, and a phantom lands in neither list.